The CSV helper methods, and similar code elsewhere in the HeartScore projects, carry needless clutter: temporary copies of input strings and redundant ToString calls on values that are already strings. I want it tidied so the parsing code is easier to read, with behaviour unchanged.

In CsvValues the input is copied into a local csv before Split(',') is called. Each resulting element, already a string, then gets ToString() before being added to the StringCollection. CsvValuePairs copies listValues into csv in the same way before splitting on Separator. None of this changes the result. I'll split listValues directly and add items[i] as it is. Calling string.ToString() returns the same instance, so nothing changes for any input, empty strings and empty segments included. A null listValues still throws on Split, just as it does now. I'm leaving the loop bounds alone, the i <= Length - 1 in CsvValues and the i < Length - 1 step-2 pairing in CsvValuePairs, because this is a cleanup and not a behaviour change.

The same redundant ToString pattern exists in the Windows Classes list builder, so I'll tidy it the same way. Other nearby cleanups fit here too: turning an int.Parse of a ToString into a cast, using || in place of | in the XML read loop, and replacing single-case switches with if/else. A test should check that CsvValues("a,,b") returns three items with an empty middle one. For CsvValuePairs, it should check that an odd trailing item is still ignored.